IMSIs that begin with zeros are corrupted when the stack is built. An IMSI such as 001010123456789 comes back with its leading zeros dropped when the next UE range is chained from it. It is also sent to the ports padded to a fixed 14 digits rather than its own 15, so the identities on the wire are wrong. Separately, the warning for an SGSN range whose RAT type differs from UTRAN does not appear to name the range's actual RAT type. The tests should pin down the correct IMSIs and the full warning text.

Two places turn an IMSI into a number and back. The first chains a new UE range from the previous one: it parses prevRange.imsi as a decimal, adds prevRange.count and calls ToString(). That loses any leading zeros. The second builds the per-port configuration: it writes imsiStart as the decimal plus portSubrange.startIndex, padded to 14 characters. A 15-digit IMSI starting with "00" therefore goes out as 14 digits. The existing tests could not catch either problem. They compute their expected values with the same formula as the code, PadLeft(14) and a bare decimal ToString, and they rely on whatever default IMSI Build() supplies, which probably has no leading zero.

The fix pads to the IMSI's own length in both places, not to a different fixed width. An IMSI is not always 15 digits, and its own length is the one width that never adds or drops characters. The IMEI is left at 14 for now, so I only touch the IMSI. In the tests I set ueRangeList[0].imsi to 001010123456789 explicitly and assert literal strings, so a shared formula can no longer hide a mismatch. Port 1 should receive imsiStart 001010123456794, which is the start plus its startIndex of 5, the same as its count. A chained second range should get 001010123456799, assuming the first range's default count is 10.

The RAT-type warning is the other part. The name lookup compares choice.Value with this.ratType using ==. Choice.Value is probably typed as object, so == compares references and can fail for equal strings. The lookup then falls through and the warning loses the type name. Using object.Equals should make ratType "2" resolve to its choice name.

For the test, I extend the StartsWith check to include "than UTRAN (GERAN) ". That holds the resolved name and the surrounding text exactly. A bare "than UTRAN" match would also pass if the name were missing.